The coroutine in ShipStats that totals armour across a ship's armour slots is hard to follow. Its state fields have opaque names such as evp, evt and evv, so it is unclear at a glance which one holds the current slot, which holds the slot iterator and which holds the Armor component being read. This makes the per-slot repair top-up and the totals for TotalArmor and MaxArmor slow and risky to review or change. Rename these three fields to say what they hold, without changing any behaviour.

The armour update runs inside a generator enumerator nested in ShipStats, ArmorUpdateEnumerator. Each pass walks owner.ArmorSlots with an enumerator from UnityRuntimeServices.GetEnumerator. It coerces each entry to a Transform if needed. When the slot has at least one child and that first child has an "Armor" component, it reads that component. If evr (the AutoArmorRepair setting from CeresAIManager) is on, it adds one to each of the six cen values that sit below a quarter of the matching MaxArmor entry. Then it adds all six cen values into owner.TotalArmor and all six MaxArmor values into owner.MaxArmor. Outside state 2 it also resets the armour reference to null, evq to 100 and evr to false.

The behaviour is fine. The problem is that the state lives in fields named evp, evt and evv, which tell the reader nothing. Three of them have a clear single role. evp always holds the Armor read from a slot's first child. evt always holds the current slot Transform. evv is the IEnumerator over ArmorSlots. I'll rename them armor, slot and slotEnumerator. Those names match the types and the existing comment, which already talks about "each slot".

These must stay fields on the enumerator class and not become locals. The coroutine yields WaitForSeconds, and its state has to survive across resumptions, so the field layout is how the state machine works. I'll rename the declarations in ArmorUpdateEnumerator and every use in the body together, and change nothing else. That includes the null reset of the armour field, the UnityRuntimeServices.Update call that now takes slotEnumerator and slot, and all twelve accumulation lines. evq, evr, evs, evu and evw keep their names for now. evu is plainly a side index and evr looks like an auto-repair flag. But I'm less sure about evq and evs, and widening the rename widens the review for little gain.

There are a few edge cases to keep intact. A slot with no children, or whose first child lacks an Armor component, must still add nothing to either total. Only GetChild(0) is looked at, so armour on a later child stays ignored. The repair test uses a negated "greater than or equal", so a value exactly at 25% of max does not get the +1. The reset to null outside state 2 must still hit the renamed field, or a stale reference could survive into a fresh pass.

Since these are internal fields on a nested class, the usages probably live only in this file and its partial counterpart. Before finishing I still need to search the project for evp, evt and evv, including any reflection or string-based lookups, to be sure nothing else touches them.

A test would set up a ship with several armour slots: one empty, one whose child has no Armor, and two with Armor at known cen and MaxArmor values, one of them exactly at a quarter of max. Run the coroutine once with auto repair on and once with it off. The test should pin that TotalArmor and MaxArmor hold the same sums as before the rename, that only below-threshold cen values gain one, and that the empty and non-armour slots add nothing.